Built-in chart styles do not agree on which theme font their text entries reference. Every one of them is meant to point text at the theme's minor font, yet different style tables use different variants of that reference. This file uses a "default ASCII" flavour; others use Body, EastAsian, HAnsi, Minor2 or an ignore-font-usage flavour. As a result, chart text under the same theme can resolve to different fonts, or be written out differently, depending only on which built-in style was picked. All built-in styles should reference the minor theme font in the same way.

In this file every text-bearing style entry is built by calling SetStyleEntry with zeroes for the first three indices, ThemeFont.MinorDefaultASCII as the font reference, and a Text1 or Dark1 theme colour from CreateThemeColorWithTransforms, with transform pairs such as 0.5/0.5, 0.65/0.35 or 0.75/0.25. Most of these entries then get their own _defRPr assigned afterwards, and some also go through ApplyLineProperties. There are ten such calls here, and each passes the same MinorDefaultASCII value.

The inconsistency shows when this file is set beside the other chart style tables. Those tables fill the same slot with ThemeFont.Body, ThemeFont.EastAsian, ThemeFont.MinorHAnsi, ThemeFont.Minor2 or ThemeFont.MinorIgnoreFontUsage. The intent behind all of these is probably the same: the entry's font reference is the theme's minor font. Because the enum values differ, though, the resolved font or the serialized font reference can differ between styles. I cannot tell from the names alone why so many variants exist. What I do know is that a style author would not expect the choice of style to change the body font.

I plan to use ThemeFont.Minor in every one of these calls, here and in the sibling style files, and change nothing else. The colours, transform values, zero indices and the later _defRPr and line property assignments all stay as they are. The alternative would be to keep each table's variant and make the font resolver treat them all as equivalent. That would leave the confusion in the style data and spread special cases into the resolver. One plain value at the source is easier to read and to check.

There is an edge case in the tables that used EastAsian or HAnsi. If those variants really did select a different script slot, then East Asian or complex-script text in charts using those styles could pick up a different face after the switch. It is worth checking how the resolver maps Minor for each script before treating this as a no-op. The same check applies to MinorIgnoreFontUsage, since its name suggests it skipped some usage-based lookup.

Some comments elsewhere will go stale. One says an entry is "the only entry built with ThemeFont.MinorHAnsi", and another says an entry "alone uses MinorIgnoreFontUsage". Both need rewording or removing once those entries use Minor. The other style files also need a look for any remaining variant usages. Once nothing refers to the old enum members, it is worth deciding whether they are still needed at all.

A test should go through every built-in chart style and assert that each text entry's font reference is the minor theme font. It should also assert that the colours and transforms are unchanged. A save and reload of a chart using a few representative styles should show the same minor font reference on write, so that a regression to a variant value is caught.